The IClsDataDefinition interface is being reshaped. GetMetaProperties becomes an interface member. TableName is renamed TableOrViewName and DBFields is renamed DataFields. Description and VisibleToUser are no longer interface members. Until every schema class follows the new contract, the project does not compile. Interface911CSVLastGenerated and the other schema definitions need to match it, with no change to what they return.

Interface911CSVLastGenerated implements IClsDatabaseSchema and IClsDataDefinition. Today it binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members. GetMetaProperties is a plain public function with no Implements clause. The interface now exposes GetMetaProperties, TableOrViewName and DataFields, and it drops Description and VisibleToUser. The old clauses therefore point at members that no longer exist, and the new ones go unimplemented.

I'm keeping the public member names in the class: TableName, DBFields, Description, VisibleToUser. Only the Implements targets change, because callers that use the class directly probably still refer to those names. Renaming the properties would spread the change much further. Description and VisibleToUser stay as ordinary public properties without Implements, so any direct use of them keeps working. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties, and its body, which adds "SwitchSyncProject" to ActionClass, stays the same. The lazy DBFields getter and TblName are untouched.

The same edit has to go into every other schema class that implements IClsDataDefinition. A build is the real check. A test should confirm that reading TableOrViewName and DataFields through the interface returns TblName and the field collection, and that GetMetaProperties through the interface still lists SwitchSyncProject.